Several test classes each carry their own small helper for setting the drawing's pickfirst selection the way a user would, and another for reading it back. Some tests reach straight into the active document's editor instead. The copies go by different names (Select, Preselect, PreSelect, Implied) and do not behave alike: some inline reads assume a selection exists and would fail on an empty one. I want one shared way in the common test helpers to set and read the pickfirst set, used everywhere, so the selection tests read the same across classes and an empty selection is handled consistently.

In the ZWNesting selection-tab tests, a private static Select helper calls SetImpliedSelection on the active document's editor. The stop test then asserts the remaining selection by calling SelectImplied().Value.GetObjectIds() inline. That inline read assumes Value is non-null. It works here only because a circle is selected, but it would throw rather than compare if the set were empty. The group tests already guard this in their Implied helper by returning an empty array when Value is null. That guard is the behaviour I want everywhere.

The same two operations are copied across the test project. There is Preselect and Implied in the group tests, PreSelect in the block manager command tests, and raw editor calls in the attribute, reference-filter and palette tests, some of which keep an Editor local just for this. The Cad static class already holds the shared plumbing those tests use, such as Run, Add, Handles and Start. So I am adding Cad.Select(params ObjectId[]) and Cad.Selected() there. I prefer this to keeping one of the local helpers and pointing the others at it, because Cad is where every test class already looks. Selected keeps the null-to-empty-array guard. Select keeps params, so calling it with no arguments still clears the pickfirst set, and passing an array such as c or lines still works. The doc comment on the old local Select moves over with it.

In this file, the private Select goes away. Every call becomes Cad.Select, and the inline SelectImplied chain becomes Cad.Selected(). In the other files, Preselect, PreSelect and Implied disappear in the same way, and the direct SetImpliedSelection and SelectImplied calls are replaced. That leaves some using directives unused, such as EditorInput in the reference tests. I still need to check whether Application is still referenced in this file before touching its usings. While I'm at it, the palette tests' private Find<T> duplicates Cad.Find, so those calls move to Cad.Find as well. I also need to confirm that Cad.Find takes a parent control, since several calls pass a dialog.

Nothing about the product changes, so every existing assertion should still hold as written. That includes the tab strings such as "Selected: (1) object" and "Copies: Various", the checkbox states, and the check that the stopped handler leaves the tab at "Selected: (1) object". The stop test must still see exactly the circle in the pickfirst set, and clearing with an empty Select must still blank the tab. Selected returning an empty array rather than throwing is the one behaviour that is new to the inline callers.